The cloud drifting code uses names that say the opposite of what the values are. The coroutine parameter reads as a speed but is a duration, so its doc comment has to warn readers about that. A local named like a position actually holds the distance left to travel. The computed speed has a cryptic abbreviation. This makes the timing maths easy to misread and easy to break when someone next tunes cloud movement. I want the names to describe what each value means, so the comment no longer needs to correct them. Cloud movement must behave exactly as it does now.

The first pass and each restart follow the same steps. They compute the full route length, `fullDistance`, as the span between the min and max X plus the sprite's bounds width. They then compute how much of that route is left from the cloud's current X, plus the bounds width, and store it in `startPos`. The coroutine gets a time equal to that fraction of the full route times the slightly randomised movement time. So `startPos` is a distance, not a position. Inside `MoveToPositionRoutine`, the argument called `distPerSecond` is that time. Dividing the remaining X offset to the reset position by it gives `dps`, which is the real units-per-second value. The doc comment exists only to say "this is a duration, not a speed", which shows the name is wrong.

I'm fixing this by renaming, not restructuring. `startPos` becomes `remainingDistance` in both the initial setup and the restart path. The parameter becomes `duration` and `dps` becomes `speed`. With honest names, the doc comment can simply say that speed is the remaining distance over the duration. I could pass a speed in and compute it at the call sites instead. That would move the same arithmetic into two places and change the method's contract, for no gain. Both call sites pass their argument by position, so the parameter rename needs no other changes. Any other caller of this private method could pass it by name, so a quick search is still worthwhile.

Nothing about behaviour should change. The same values flow through the same expressions, the loop condition and the per-step subtraction stay as they are, and the note about the step using `fixedDeltaTime` in a per-frame loop remains. That timing issue is its own fix and doesn't belong in a naming change. As a check, a cloud's positions over time should match before and after the rename, for both a mid-route start and a restart from the reset point.